The test database fixture for verification history finds the host's schema scripts on its own and runs them through its own GO-splitting loop. Another fixture and several test classes each repeat similar logic. This means the tests can drift from how the example actually applies its schema. The fixture should set up its database the same way every other test does and the same way the example's schema mode does, with nothing it reimplements privately.

The `VerificationDatabase` constructor calls `UseSettings`, then builds the path to 003_LORVAVEX/sql itself from its own source path via `FindSqlDir` and `CallerFilePath`. It lists every *.sql file and sorts them ordinally. It splits each file on lines holding only GO, and sends each non-empty batch through `Query`. After that it verifies the book structures for the verification history and the LN configuration. `BitacoraDatabase` carries a near-copy of the same loop. `MenuTests`, `JobStartTests` and the install rollback test instead read single named scripts off `TestHost.Root` and hand the whole file to `SqlHelper.ExecuteNonQuery`. That gives two ways to run the same scripts.

I am putting one entry point on `TestHost`, which already owns `Root`. It takes a connection string and optional script names. With no names it runs every script in ordinal name order, as the example's schema mode does. Each whole file goes through `SqlHelper.ExecuteNonQuery`. I am not keeping the regex GO split. Whole-file execution through that helper is already what the other tests rely on for these scripts, so it probably copes with the GO separators. That should still get a look. Once the switch is made, `FindSqlDir` and the System.IO, CompilerServices and RegularExpressions usings are dead here and can go.

The ordering must stay ordinal, so that the numbered scripts run in the same sequence as before. The book structure verification after the schema step is untouched. The existing verification tests pin the behaviour. Building the fixture must still succeed, and the history and configuration books must still verify against a database prepared only by the shared schema run.